The private helper that draws one X axis's series, clipped to its area, is called `amxuw`. The name says nothing about its job. Anyone reading the render loops in the chart's XY view code has to open the method to learn that it draws that axis's pages or annotations. It should have a descriptive name so the rendering path reads clearly and is easier to maintain. Behaviour must not change.

Today `amxuw` takes the group-rendered flag, the layered-axes-layout flag, the axis index, the `AxisX` and a sweeping flag, plus an optional `glow` flag that defaults to false. Its doc comment says it draws one X axis's series clipped to its area. A sweeping axis is split into at most two parts, `glow` selects RenderAnnotations instead of RenderPage, and clipping is always off on return. It is called in two places. The main per-axis loop passes `bSw`. A second loop over `m_listXAxes` passes `glow` as true and computes the sweeping flag from `m_enumScrollMode == XAxisScrollMode.Sweeping`. I'll rename it to `RenderPages`. That fits the default path and sits alongside the RenderPage and RenderAnnotations calls it makes. I'm choosing a simple rename over splitting it into separate page and annotation methods, because both paths share the parts and clipping logic.

The signature, parameter order and default stay exactly the same, so both call sites change only the name. The method is private, so probably nothing outside this class refers to it, but I still need to search the project for other uses of `amxuw`, including any reflection or string lookups. There is no behaviour to test beyond making sure it builds. Existing rendering tests, if there are any, should pass unchanged.